Callers that hold a part's PnPDatabase, a localization manager and the part's name (its table prefix) have no direct way to get a PlantDatabase for that part. The result should use the current project's standard and carry the given localization manager, so project properties can be resolved from it.

Today PlantDatabase has a constructor that takes the PnPDatabase, a standard type, a further argument and a part type. Callers therefore have to work out the standard from the current plant project and map the part name to a part type themselves. I add a convenience constructor that chains to that one. It gets the standard from PlantUtils.GetStandardTypeFromString on the current project's Standard, passes null for the third argument, and gets the part type from PlantUtils.GetPartTypeFromName on the table prefix. It then sets ProjectLocalizationManager. Chaining keeps all the real setup in one place rather than duplicating it.

Edge cases need care. With no project open, Standard is passed as null, so I need to check how GetStandardTypeFromString handles null. An unknown prefix goes to GetPartTypeFromName, and that path needs a look too. The new ProjectProperties(IDatabase_) constructor depends on PlantDatabase: it casts the database to PlantDatabase and matches PnPDatabase against the parts' DataLinksManager. A test should confirm that the part type, the localization manager and PnPDatabase all round-trip correctly.